Two social features in the lobby still do nothing. In the friends' popup, sending a friend point has no effect: the player gets no points and no mail. A friend who has been away for a week should also be offered a gift, through its own popup that names the friend and shows the gift. Each of these should work once a day. Separately, the mailbox's clan tab is empty, even for a clan master whose clan has pending join requests; it should list those requests. These flows are part of daily play, and without them friend points and clan administration can't be used from these screens.

Today the mailbox's `RefreshClanJoinRecvList` in `UIMailPopup` is an empty method. Switching to the clan tab therefore shows nothing at all, not even the "nothing" message. The friend list's send button has no backing behaviour for resting friends either, and there is no popup for the gift. On the mail side, I'll ask `ClanManager` for the join requests the clan received. The nothing message shows when the list is empty. Otherwise the clan scroll view fills with one note per request. I'm reusing `UIClanManagementWaitItem` for each note because it already renders a pending join entry. The resting-friend gift gets its own popup activity. It shows the friend's name and a reward built from the game custom table's reset-friend-point settings, and OK runs the intent's callback.

In the test file, `LobbyInClan` currently builds a `Game`, edits state for the clan, then starts and logs in as the seed guest. The friend test needs the same start-up with a different pre-start edit: seeding member 1001's SOCIAL FRIENDS with two friend indices. I'll pull the start-up into a `LobbyOf` helper that takes an action on `GameState` and runs it before `Start`. `LobbyInClan` then becomes a call with its clan edits as the action. That keeps one login path rather than copying it. The helper has to run the action before `SetGuestUserId` and `Start`, because the server side reads state at login.

The friend test opens Menu, then Friends, and waits for a friend name ("Low Guard"). It records the user's FRIEND_POINT and taps the first friend's Send, then the common send popup's OK, and expects the points to rise by 20. Then it switches the list to RestOnly, sends again, and checks that the new rest-friend popup names the friend. After OK, the total should reach the starting value plus 70, meaning 50 more. Finally it asserts that SOCIAL's POINT_TIMES holds two entries, one per send, which is what will enforce once a day. I'm inferring a few things here rather than knowing them: that one of the seed friends counts as resting for a week, that the amounts are 20 and 50, and that the gift adds to FRIEND_POINT. The server-side friend service and seed data still need a look to make sure they match. The same goes for the mail the player is said to receive.

The clan test uses `LobbyInClan(4002, ClanService.Master)`, opens the mailbox, and waits for the welcome mail before tapping the clan tab. It expects a note under ClanMails/List and "Low Guard" on the screen, with the Nothing object inactive. Whether seed clan 4002 actually carries a join request from that member is something I need to confirm, and add if it's missing.

Edge cases: the join list callback must cope with an empty list, which the nothing message covers. A second send on the same day should be refused through POINT_TIMES. Both tests also assert that `Player.Errors` is empty, so any exception in the new popup or in the list binding fails them.